The rights-management code no longer builds against the current shared platform libraries. It imports a namespace that is probably gone or unused, and it tests a data-status value under an old name. The module needs to compile again without changing what it does today.

Now the file imports Dorsavo.PortalConfig, which nothing here seems to need. After the old rows are cleaned up, it checks whether _menuDataSet[3].DataStatus equals DataStatus.Updated and, if so, calls SaveToRemoteDb. The shared enum probably names that state Changed now, so the check no longer compiles. The other files in this module fail the same way: imports that point at removed namespaces, GetConfigValue and the DbUtils tree helpers that now take extra arguments, and FileUploadType, which is no longer reachable. The least risky fix is to match those names and signatures, not to add wrappers or aliases.

Here I drop the stale using and switch the comparison to DataStatus.Changed. I still need to check that Changed covers the same states Updated did, such as deleted rows, so the save runs in the same cases as before. The comment says this write reaches the database before the user presses save. That problem is separate and this fix leaves it as is. A test should confirm that the project builds and that the status check is reached in the same cases as before.